The help command always opens the built-in help address for the form, so the host application cannot send users to its own help pages. The host should be able to decide which help page a form opens, keyed by the form's Name. When the host supplies nothing, the current built-in address should still be used.

Today the help handler takes the focused form, passes its Name to the private OnGetHelpUrl, and starts the result with ProcessStartInfo so the shell's default handler opens it in the browser. Any failure is only logged. The URL comes from the application type and the form's Name, and that is fixed inside this library, so a host has no say. Other pieces are being opened to the host in a similar way. For example, the message-box owner is becoming settable and falls back to MainUI's main form.

I'll add a public static Func<string, string> GetHelpUrl that the host can assign, probably in MainUtil.Init. When it is null I'll fall back to OnGetHelpUrl. A delegate is lighter than subclassing or an event, and it matches the fallback pattern. Edge cases: if the delegate returns null or an empty string, ProcessStartInfo or Process.Start will probably throw, and that exception lands in the existing try and is only logged. Tests should check that the delegate receives the form's Name and that the built-in URL is used when the delegate is unset.